Two address problems in account creation. First, if a user creates an account with an account-level address and then creates a second one without reopening the screen, the second save fails and its address is not stored. Second, a modify with an account-level address under the checker menu (LCKACCC) appears to leave an extra address row for the account. Each save should build its address data from scratch, and one address should give exactly one address row. The account creation tests should cover both cases so the faults cannot quietly return.

In OM_AcctCreation, dsadd holds the per-address ITEMDET data, but it is a class field. The comment above the address loop already admits that Tables.Add("ITEMDET") only works when dsadd has no ITEMDET table yet, because DataTableCollection.Add throws on a duplicate name. Nothing in the save routine resets dsadd. So the first save with an account-level address works, and any later save on the same screen object probably hits the duplicate-name exception. In the UI this means a user who creates one account and then another without closing the screen cannot save the second one.

The simplest fix is to assign dsadd = New DataSet at the start of the save routine, next to strApprdByApprove. I could instead remove the ITEMDET table after serialising, or check for it before adding it. Both would spread cleanup over several exit paths, and the routine has many branches. A fresh DataSet per save states the invariant directly. The comment that warns about the class field should then say the simpler truth: dsadd is created anew at each save, so it holds no ITEMDET table before this one. I am leaving the field where it is, since other members may read it and that still needs a look.

The second address branch, around the later FnXMLToDS call, differs from the first. After adding the ITEMDET table it also adds a blank row through NewRow and Rows.Add before the loop fills columns and rows from dsAddRef. That stray empty row probably turns into an extra address fragment, which would explain a duplicate address row after a maker-checker modify. I will remove those two lines so the loop alone decides how many rows exist, as in the first branch. I should check that the loop in that branch really adds its own rows rather than writing into a row it expects to already exist. If it indexes row 0 without adding it, removing the blank row would break that path, so I need to read it before deleting.

Edge cases: a save without an account-level address still gets a fresh, empty dsadd, which should be harmless. A save that fails partway no longer leaves state behind for the next attempt. Concurrency is not a concern here because each screen object handles its own requests in sequence.

For the tests, Create in AcctCreationTests always opens its own screen, so it can never reproduce the reuse bug. I will give it an optional screen parameter and fall back to Open only when none is passed. That keeps existing callers unchanged.

A4 should open one LCKACC screen and create twice with an address. Both calls should return P020, and the address for ID '001|LCK01|2' should read "1 High Street", which proves the second account's address is stored. A6 should create the account with an address. It then modifies it through LCKACCC, passing the address it fetched back. The assertion should check that SendToEdit and the FRW_tUnAuth count behave as before. It should also check that exactly one SAM_tAddDetl row with PURPOSE 'LCKACCT' exists, which pins down that the second branch no longer adds a phantom row.